Activating or deactivating the timer jobs feature can break things. Activation disposes the web and site objects that belong to the feature's parent, which the platform still uses afterwards. Deactivating a site-scoped feature fails because the receiver assumes a web parent, and it also disposes that parent. The unsupported-scope error message can itself fail. Both activation and deactivation should work for web- and site-scoped features without harming the parent objects.

On activation the receiver takes its web and site from properties.Feature.Parent. In the finally block it disposes both whenever they are non-null. Those objects are owned by the feature's parent, and the platform keeps using them after the receiver returns, so I must not dispose them. I will leave a short comment explaining why. There is a second issue in the branch that rejects an unsupported scope: the error message reads web.Url, but in that branch web is probably still unset. I will log properties.Feature.Parent instead, which exists in every scope. FeatureDeactivating has the same problem in a different form. It casts the parent straight to SPWeb inside a using block, so a site-scoped feature throws on the cast, and a web-scoped one gets its parent disposed.

The cleaner fix, instead of opening new SPSite and SPWeb objects just to dispose them, is to mirror activation. I take the parent as SPWeb, or for a site-scoped feature use the SPSite's RootWeb. I pass that to DeleteJobs and do not dispose it. RootWeb also belongs to the site object, so disposing it would be just as wrong. I should still check how activation picks the web for a site scope, so both paths stay consistent.

A test should activate and then deactivate the feature at both web and site scope. It should check that the jobs are created and then removed. It should also check that the parent web and site are still usable after each step.